Link handling in GarveVia.Code still compares against download-status names that no longer exist, such as `Downloaded`. The shared enum now has only not-stored, partial and completely downloaded. Link handling should test for a fully downloaded version, so SeeAlso and version links open or download correctly.

The `DownloadStatus` enum in DataNirvana.DomainModel.Document now has three members: `NotLocallyStored`, `Partial` and `CompletlyDownloaded`. This file still compares the result of `ManageContent.IsWebDocVersionDownloaded` against `DownloadStatus.Downloaded`, which no longer exists. It does so in two places. One is the SeeAlso branch, which remembers `ccId` in `WebDocContentIDToDisplayAfterDownload` and calls `DocumentList.DoDrillDown` when the version is not downloaded. The other is the branch that reads the version ID out of the URL and continues only when the version is present.

The intent of both checks is "fully on the device", so `CompletlyDownloaded` is the correct member. I am keeping the spelling the enum uses. A `Partial` version has to count as not downloaded. That way a SeeAlso link to a half-finished download still drills down to finish it first. This matches how `DocumentList` now handles `Partial`. The other status checks are changing in the same way, and any remaining uses of the old names probably still need a look. A test should check that `Partial` and `NotLocallyStored` both trigger the drill-down for SeeAlso links.